When a monitoring run finishes and the recorded data is read back, the speed calculation sometimes never happens. This is likely when the device reports the full record quickly. Also, when the user aborts the run, the code still waits for the completion notification as if the read had gone ahead. Every completed read should reliably produce the speed result, and an aborted run should not react to record-complete notifications.

In both measurement branches, the non-abort path now calls MonitoringRead first, then Stop, then sets ThreadResult to 1. Only after the if/else does it subscribe APIS_OnDataRecordFullReady to APIS.OnDataRecordFullReady. So the read is requested before anyone is listening. If the device answers fast enough, or the API raises the event synchronously inside MonitoringRead, OnDataRecordFullReady fires with no handler and the speed calculation is lost. Because the subscription sits outside the abort check, it also happens when abortEvent is signalled and ThreadResult is 0. That leaves a handler attached for a read that was never requested.

I'll move the subscription inside the non-abort block and attach it before MonitoringRead, doing the same in both branches. This means MonitoringRead now runs after Stop and after ThreadResult is set. I'll check that Stop does not interfere with reading back the recorded data, and that nothing depends on ThreadResult being set only after the read call. Another option is to keep the current order and poll for completion afterwards, but subscribing first is simpler and closes the race directly. Repeated runs could still stack subscriptions unless the handler detaches itself, so I'll check that too. A test should use a fake API that raises the event synchronously inside MonitoringRead and assert the speed is calculated. It should also assert that on the abort path no handler is attached.